The screen and flow tests carry assertions and setup that reach past what each test is about. The offer test splits one visibility check across two assertions. The multi-window test clicks fast travel before opening the windows. The victory test re-checks that the window is active after a re-show. The timed-reward test configures two difficulties plus an explicit difficulty index, and asserts which chest art is visible. This makes the tests harder to read and ties them to incidental details. I want each test trimmed to the behaviour it names, and the class summary updated to describe how these tests work.

The class summary in ScreensTests lists the screens it covers, but it says nothing about how the tests work. Each test builds a window as a scene would hold it, then drives it through its manager: OfferManager.Instance.ShowOfferWindow, UIManager.Instance.ShowWindow, the TimedRewardManager. I want the summary to state that approach instead of repeating a list of screens that the test names already give.

In the offer test, I already check activeSelf, InteractionEnabled and the offerPopup child in one Assert.True, and then check Panel.alpha separately with Assert.Equal. All four together mean "the window is fully shown", so I'm folding the alpha check into the same condition. That matches the multi-window test, which already checks activeSelf, InteractionEnabled and alpha == 1f together. One thing to watch: alpha is compared with exact float equality. That is already how the multi-window test does it, so I'm keeping it.

In the multi-window test, d.ButtonFastTravelOnClick() runs before the loop that shows every window. Nothing asserted afterwards depends on it. The test is about every window opening with full alpha and interaction, and then about the callbacks and SetXpAjustment. A stray button click there only adds a side effect whose results the test never checks, so I'm dropping it rather than adding assertions to justify it.

In the victory test, after ButtonContinueOnClick I already assert that the window is hidden and the continue callback fired once. After show() I re-check activeSelf together with the continue button's isEnabled. The point of that step is that the button is usable again and the stars are reset. I'll keep the isEnabled check and leave out activeSelf there. The star activeSelf, width and TweenWidth assertions that follow stay as they are.

The timed-reward setup passes a task with an Easy and a Hard difficulty data, and sets currentTaskDifficulty to 1 so that Hard is picked. I'll keep only the Hard entry and drop the explicit index. That probably relies on the default index being 0. I still need to confirm that in TimedRewardManager before leaning on it. The same test asserts that dailyTaskChest is on and supplyChest is off when the open-chest pop-up shows. Which chest art appears is a separate concern from opening the chest. What I want pinned down is that containerOpenChest is visible, that the reward collider is enabled, and that the Idle clip plays. Then tapping disables the collider, plays Opening and starts the sound, with Time.timeScale at 0. I'll keep the step counts (completedTaskSteps 7 against totalSteps 5) untouched, since the card activation assertions depend on them.

Alongside this, FlowTests compares the backpack item count to 0 with Assert.Equal. I'm switching that to Assert.Empty on the Items collection. It says the same thing, and on failure it reports the contents, which is more useful than a count. None of these edits changes production code. The tests should still exercise the same manager entry points, just with less incidental setup and fewer unrelated checks.